When a sale is charged to a person's account at the till, the charge prompt has no proper view of how much that person already owes or of the debt limit. The charge step should weigh each charge against the person's current balance and the allowed maximum debt, so accounts are not pushed past the limit unnoticed.

The existing test charges 9 to person 77 and then checks the balance through Get_PersonSettlement. Nothing in it covers the data popChargePerson needs to decide whether a charge is allowed. That data is the person's balance as the person search returns it, plus the configured debt ceiling. I think the charge dialog should pull the balance from the same person search it uses to pick the account, through PersonAPI.Get_SearchCC. Running a separate settlement query inside the popup would be a second path for the same number. The test therefore needs a real person record for 77 in the persons store, so the search has a row to find. Before that, the id lived only on the payment and on the settlement transaction.

The test should pin the sign convention. Settlement reports the amount owed as +9, while the search balance shows it as -9, so a debt is a negative balance. It should also pin the default POS_MaxPersonDebt of 100 that the charge is compared against. Probably SysSettings and the search DTO both need a look so they expose these values. The settlement half of the test stays as it is.